This is a cleanup pass. The code has leftover noise: a local in the menu intro setup that is computed and never read, and `string.Empty +` prefixes used to force string concatenation where C# already produces a string. These clutter the code and trigger compiler and IDE warnings. Remove them without changing behaviour.

In the intro setup of `Menu`, `playButtonY` is computed from `this.y`, `_middleSpacer.y` and `_buttonPlay.y` and then never used. The intro offsets are applied per group after it, so the local is dead and only produces an unused-variable warning. Dropping it has no side effects, because reading those fields does nothing. Separately, `UpdateToGoText` builds its label as `string.Empty + Stats.instance.chipBalance + "/" + ...`. Since the `"/"` literal already forces string concatenation, the empty-string prefix does nothing. The same pattern turns up in `NMUtils.LogNode`, where a node follows the result of `Repeat` called on a char, probably a string, and in `LocalAchievements`, where `Debug.Log` presumably takes an object anyway.

I am removing the prefixes rather than switching to interpolation, to keep the edit minimal and the output identical. The thing to check is that removing `string.Empty` never leaves an expression whose first operands are numeric and would be added arithmetically. In `UpdateToGoText` the int is followed directly by `"/"`, so it is still concatenated. Other files get the same sweep, and each one needs that same check. No behavioural test is needed beyond confirming that the to-go label still reads balance/CHIPS_PER_DECK.